Several model widget classes, including SMSWidgets.If, do not declare that they are parents of their child objects, even though they hold child collections such as branches. The wanted outcome is for each of these classes to declare the parent relationship for its child types. Code that works with children through the parent interface, to find the collection that holds a given child, can then treat these widgets like the other parents.

SMSWidgets.If today implements IIfWidget and IWidgetWithDesignMode on top of AbstractTopLevelWidget, but not IParent<SMSWidgets.IfBranch>. So anything that looks up the owning collection of an IfBranch through IParent probably does not see this widget. NRWebWidgets.If already carries an explicit IParent<NRWebWidgets.IfBranch>.GetChildCollection that returns Branches. Its class header does not list that interface, though, so it needs the same header fix. I plan to add IParent<SMSWidgets.IfBranch> to the SMS If declaration and to do the same for the sibling widgets and content nodes that also lack it.

For SMS If I need to check whether an explicit GetChildCollection exists, or whether the interface members come from a shared partial. The NR variant's return type should move to ServiceStudio.Model.ISSCollection. Some using directives also have to change to using static, so that nested types like Argument resolve inside the new IParent<> arguments. A test should confirm that a widget's GetChildCollection for a branch returns that widget's Branches collection.